The GIS identify code is hard to read because of opaque local names. The DataTable that feeds the attribute grid is called `l_dtbrMain`, which says nothing about its contents. That name should say it holds a feature's attribute name/value rows, so later maintainers can follow the code. Behaviour must not change.

Right now, when the feature list is not empty, the code takes the first feature and builds a two-column DataTable with `colName` and `colValue`. It adds one row per field, skipping fields whose type is `MapFieldType.GeoPositioning`, and passes the table to the `gridGISInfo` grid through `AddData`. The table's name, `l_dtbrMain`, hides that it holds attribute rows. This is one of several cryptic locals in the GIS code (`l_det`, `l_strValue`, `serr`, `swindow`, `eval` and others), and they are being cleaned up together. I'll call it `l_dtAttributes`, keeping the `l_` prefix and Hungarian style the file already uses, instead of dropping the convention.

This is a pure rename of a local. The column names, the skip condition, the grid lookup and the `l_oResult` accumulation all stay the same. Because the variable is local, only its declaration and its uses inside this block need updating. A test, if one exists, should check that the grid still gets the same name/value rows, without position fields, for the first feature.